The list of supported audio file extensions is defined twice, once in the main window and again in the sound entry dialog. The two copies can drift apart, so the file picker might accept different formats than the rest of the app. There should be a single shared list.

Right now EntryDialog keeps its own private static AudioExtensions array with .wav, .mp3, .m4a, .aac, .wma, .flac, .aif and .aiff. It uses that array only to build the OpenFileDialog filter in the browse handler. MainForm has an identical private array. Nothing ties the two together, so adding a format in one place would quietly leave the other behind. I'll make MainForm's array internal, delete the copy in EntryDialog, and point the filter at MainForm.AudioExtensions.

I could have moved the list into a separate static helper, and that might be cleaner later. Widening the existing field is the smallest step, though, and both classes are internal to the same assembly. The array stays mutable, so callers must not write to it. The filter string should come out exactly the same as before: "Audio files|*.wav;*.mp3;…|All files|*.*". A quick check that the filter still lists every extension once is enough. It's still worth searching for any other copy of the list elsewhere.